The FeatureResourceInfo constructor takes parameters named keyName and keyDescriptions, which hide the fact that they are resource keys. Callers guess at whether to pass display text or keys. The parameter names should make it obvious that both arguments are resource keys.

The constructor looks up the feature name with AppResources.ResourceManager.GetString, using the first argument. It looks up each description with XAMLResources.ResourceManager.GetString, using each of the params strings. It stores the results in Name and Descriptions. The parameter names keyName and keyDescriptions read like "the key's name" and "the key's descriptions." Nothing in the signature says that these are lookup keys and not literal text, so a caller could pass display strings and get null back. I will rename them to nameResourceKey and descriptionResourceKeys.

This is a rename only. The null-or-empty check on the name, the two separate resource managers and the ToList call all behave as before. Call sites pass these arguments by position, probably, so they should still compile. I still need to search for any named-argument uses, because those would break. No new behaviour needs a test. Existing tests that build FeatureResourceInfo and check Name and Descriptions should still pass.